Transferring a SQL Server database to SQLite stops on common column types such as bit, date, datetime2, nchar, uniqueidentifier and money, because they are reported as not supported in SQLite. Everyday schemas use these types, so such transfers should complete and keep the data.

The type-mapping switch only knows int-family, float/real, decimal/numeric, a few string and datetime names, and binary types. Every other name falls into the default branch and throws NotSupportedException. The comment there says the caller's catch turns this into "creation failed" and InsertData still runs. As I read the caller, its catch probably takes only "already exists", so one bit column ends the whole transfer. I will map each type to the affinity it naturally fits: bit to INTEGER, money to NUMERIC, and date, datetime2, nchar and uniqueidentifier to TEXT, as datetime already is. I will keep the throw for types that really have no mapping, such as xml or sql_variant, and rewrite the comment so it says truthfully that the throw ends the transfer.

There is a twin mapping switch in DataTransfer that needs the same cases, or the two will drift. A test should build columns of these six types and call CreateTable and then InsertData with a row as SqlClient returns it: a bool, two DateTimes, a string, a Guid and a decimal. It should check that the row can be found with the bit column equal to 1 and that the money value comes back as 12.34.